Reading a sample of the video database through a data packet gives only its scalar columns today. The current test can check no more than a picture's size in the Pictures table. Callers need the stored sample itself: its bytes, together with a media description carrying its id, channel, class and time. The test should then prove that a picture sent to a channel comes back byte for byte.

Right now the test sends a one-byte picture to channel 1, selects PictureID and Size from Pictures, and reads Size with AsInt. That proves a row exists. It says nothing about whether the stored data can be read back, because the packet has no way to return a blob field. ElleviaMediaDesc also only describes live-stream pictures, with flat MediaID, TimeStamp, Width and Height. So the plan is to add a blob accessor on the packet and an AsMediaData that copies the blob into managed bytes and fills the header from the row's SampleID, ChannelID, MediaClass and Time columns. I will reuse ElleviaMediaDesc, now split into MediaHdr and SubHdr, instead of inventing a separate type for database samples. The live stream builds its description through the same factory, so its test has to move from TimeStamp to MediaHdr.SystemTime.

In the test I will query the samples table, filtered to channel 1 and to times from one second before the send. Then earlier samples on that channel are not picked up, and a little clock skew is tolerated. I will send a three-byte payload that contains a zero, so a truncated or string-terminated copy would fail the check. The test should pin down three things: the bytes match exactly, MediaID equals the PictureID that the send returned, and ChannelID is 1. Whether the field name "Samples.Sampledata" resolves through FieldByName still needs a look.